The presenter's camera checks (IsBackCamera, IsBackLeftCamera, IsBackRightCamera, IsTopCamera) still compare against the older orientation type from the imaging service-provider namespace, using its Back, BackLeft, BackRight and Top names. The project is moving to the single CameraOrientationType in Common.Enumerations, where rear and roof positions have different names. These checks must keep answering correctly for vehicles whose orientation comes from that shared enumeration, without renaming the presenter's public methods, so the screens that depend on them keep showing the right camera.

Right now this presenter imports both Lantedor.QualaZo.Common.Enumerations and Lantedor.QualaZo.Common.Imaging.ServiceProviders. Each of the Is*Camera helpers forwards to IsCameraOriented with a value such as CameraOrientationType.Back or CameraOrientationType.Top. Those member names belong to the older type. Vehicle orientation is moving to the Common.Enumerations type. That type uses RearCenter, RearLeft, RearRight and Roof for these positions. Elsewhere it uses None where the older code used LprOrientationNone, as in the Elsag proxy's fallback. So these comparisons have to use the new values, or they no longer build or no longer match.

Other files that still need both namespaces add a using alias that pins CameraOrientationType to the Common.Enumerations type. I don't think this file needs anything from Imaging.ServiceProviders, so I'll drop that using instead. That leaves only one CameraOrientationType in scope and no alias is needed. If something else in the file turns out to use that namespace, the build will show it, and I'd switch to the alias. I map Back to RearCenter, BackLeft to RearLeft, BackRight to RearRight and Top to Roof. The method names and their doc comments stay as they are, so callers don't change. The other helpers in the file (front, left, right) still need a look to confirm their member names exist unchanged in the new type.

A test should build a Vehicle for each of these orientations and check that exactly the matching helper returns true. It should also check that a vehicle with None returns false from all of them, and that IsBackCamera is false for RearLeft and RearRight.